The sound set names in the audio code (SHIA, CLASSIC, LESSON, EXAM) say nothing about what each set holds, so anyone choosing a set has to read the clip lists to learn which jingles it plays. Each set should instead be named for its contents: ALL for the set with every clip, APP for the one that keeps the chapter, course and app jingles, CHAPTER for the one that keeps only the chapter jingle, and UNIT for the one that keeps only the unit jingles. Every set must still play exactly the same clips as it does now.

The method fills `_SoundSets`, a dictionary from `SoundSet` to a list of `SoundClip`, with four entries. The comments already say what each one is. SHIA is the only set holding every clip. CLASSIC leaves out the two unit jingles but keeps the chapter, course and app jingles. LESSON keeps only the chapter jingle among the jingles. EXAM keeps the unit jingles and none of the chapter, course or app jingles. The keys don't match those descriptions, which is why a caller picking a set can't tell what it gets.

I'm renaming the keys to ALL, APP, CHAPTER and UNIT and changing the comments to match. The clip lists themselves stay the same. I thought about two other options. One is adding the new names as aliases next to the old ones, but that leaves two names for each set and keeps the confusion alive. The other is fixing only the comments, but that leaves callers still reading the meaningless names. A clean rename is simpler.

Other code has to change along with this. The `SoundSet` enum needs members with these names. Everything that selects or stores a set has to follow, and the compiler should catch most of those places. One thing still needs a look: whether any saved setting or config stores a set by name or by number. A stored name would stop matching after the rename. A stored number only keeps working if the enum's member order doesn't change.

I'm also aware of the related clip renames happening nearby, such as the bounce and unit-complete jingle clips. These lists should refer to whatever names the `SoundClip` enum ends up with. `Add` throws on a duplicate key, so the four new names must stay distinct.

A test should check four things:
- the dictionary has exactly the four keys ALL, APP, CHAPTER and UNIT;
- each key's list is the same as the list its old key had;
- ALL contains every clip in the map;
- CHAPTER, UNIT and APP have the jingle makeup their comments describe.